In the horoscope wheel's rendering code, the local radius variables have names that don't match what they are used for. The radius named for the house ring actually places the planet glyphs. The "planet dash" radius places the degree text. The "planet sign" radius places the house numbers. The "degree" radius is the inner circle where house cusp lines begin. The trailing comments are the only accurate description. Anyone adjusting the layout is likely to change the wrong ring. The names should say what each radius positions, and the drawn output should stay exactly the same.

The render method derives a set of ring radii from `outer` as fixed fractions. The Japanese comments next to each one say what it places. `rHouseRing` at 0.705 is the centre of the planet glyphs, and `rPlanetDash` at 0.785 is the centre of the degree text. `rPlanetSign` at 0.55 is where the house numbers sit, and `rDegree` at 0.30 is the inner circle where house cusp lines start. Each name points at a different element from the one it actually positions. The other three, `rZodiacOuter`, `rZodiacInner` and `rInnerBand`, are named correctly, so I leave them alone.

The fix is to rename the four misleading locals to match their comments: `rPlanetGlyph`, `rDegreeText`, `rHouseNumber` and `rInnerCircle`. I keep the fractions and comments exactly as they are. This is purely a readability change, so nothing in the geometry should move.

I could instead rewrite the comments to fit the names, or reorder the radius assignments by size. Neither fixes the real problem. The comments already describe what is drawn, so the names are what's wrong, and changing the comments would just restate the wrong names. Reordering would make the change look like more than a rename and make the values harder to check against their old meaning. Pulling the fractions out into class-level constants or a layout record is another option, but that is a bigger step than this needs. These values are only used in this method, so plain locals are fine.

Every use has to be updated consistently. `rDegree` is used for the inner ellipse and as the start point of each cusp line. `rPlanetSign` is used for the house number position at `sectorMid`. `rHouseRing` is used for the leader line end point (plus `outer * 0.03`) and for `planetPos`. `rPlanetDash` is used for `degreePos`. Because these are locals, the compiler will catch any use I miss. The one real risk is swapping two names when substituting, for example pointing the degree text at the glyph radius. Such a swap would still compile but would move elements on screen. I'll check each substitution against the comment for its radius. Since the names and values are all different, a swap would show up as a different fraction on a given draw call.

Nothing outside this method should reference these names, and no other file needs to change. The `Polar` and `DrawText` helpers are untouched. The ASC/MC/DSC/IC label section between the house loop and the planet loop probably uses other radii, but I'll scan it for any remaining use of the old names before finishing.

To test this, I want proof that rendering didn't change. The cleanest way is to render a fixed chart to a bitmap before and after the rename and compare pixels. A chart whose house cusps wrap through 0°, plus a retrograde planet, covers the house-number and degree-text paths. If there is no image harness, a structural check works too: draw into a recording `DrawingGroup` and compare the geometry. The key assertions are that the inner ellipse radius is 0.30 of `outer`, planet glyphs sit at 0.705, degree text at 0.785, and house numbers at 0.55.